The log event tests wait for the history by polling until the list holds more than nine rows. When a list is already full from an earlier load, that wait can pass before the new load is answered, so a test checks stale rows. The saved-comment test works around this with a fragile object-identity check. Also, the test window's teardown removes only itself from the shared business center, so plug-ins from one test class can stay registered and affect the next. Each load should wait for its own answer, and teardown should leave the business center as it found it.

Today every log event test starts by sending "MainInitSuccess" through `Window.Local` and then calling `WaitForRows` with a condition on the rows, usually `r.Count > 9`. That condition says nothing about which load filled the list. For the first load it is fine, because the list starts empty. For a reload it is not: after the reconnect, or after saving a comment, the list may already be full, or it may refill from something other than the query I just triggered. `SavedCommentIsAcknowledgedAndKept` shows the strain. It keeps the `LogEventBusinessData` it saw before the reload and waits until `GetLogRecord` returns a different object with the same comment. That ties the test to whether the panel replaces records or updates them in place.

The signal I actually want is the server's "Log Record Query Response" arriving at the window. `Window.Received<ReportBusinessData>` already collects what the window receives, so I can count those responses before sending the command and wait until the count goes up. Only then do I wait for the rows. I take the count before `Local` is called, so a fast answer that arrives before the wait begins is still counted. I'll put this in one `LoadHistory` helper on the client. It takes the command name and defaults to "MainInitSuccess", because the reconnect test has to trigger the reload with "ReReceiveDataFinish" instead. The helper returns the rows, so callers that inspect them keep working. With it, the saved-comment test can reload and then simply assert that the record's `CommentText` equals the comment, with no identity trick. The tests that waited for a particular GUID can use the same helper, since the data file's records arrive together with the response.

The second issue is teardown. `PluginWindow.Dispose` calls `UnRegisterProcessor(this)` and nothing else. The plug-ins it creates register their own stacks and processors with the `BusinessCenter` singleton, and the field comment notes that their finalizers unregister them. Finalizers run at no fixed time, so once a second fixture starts, such as the new reporting tests, stale plug-ins can still be receiving and answering business data. That could also bump the response count I'm about to rely on.

I don't want to list each plug-in's registrations by hand, because that would break whenever a plug-in changes what it registers. Instead I'll snapshot the business center's `_protocalStackList` and `_processorList` when the window is constructed. At dispose I'll unregister everything that is new since that snapshot, so everything this window caused to be registered ends with it. The fields are private, so this needs reflection; that is acceptable in test code, but the field names are worth a look if the center is ever refactored. Each extra entry goes to `UnRegisterProtocalStack` if it is an `IProtocalStack`, and to `UnRegisterProcessor` otherwise. I'm assuming the processor list holds only `IBusinessProcessor` items, which I should confirm. The window registers itself after the snapshot, so the loop covers it and the explicit call can go. Anything registered before the window existed is left untouched. I'll keep the cleanup after `_login.Stop()` and `DisposeBasicDataBusiness()` and before `Server.Dispose()`, so nothing is still wired to a server that is shutting down.

What the tests should pin down: the initial load shows this run's "[disp] logged in" and the call record from the data file. After `SocketDisconnect` the list empties, and "ReReceiveDataFinish" reloads it with the call. A comment saved and then reloaded comes back from the server with the same text. Fixtures run one after another should not see plug-ins left over from the previous one.